The tax withholding update page does not build for every target platform. Its date picker tap handlers assume Android-only native view behaviour, and its date-changed handlers assume the picker's date can never be null. Once the date becomes nullable, the page needs to compile on all platforms. Picking a date should still open the native dialog on Android, and a cleared date should not cause a crash.

Right now the tap handlers for datePicker and overrideDatePicker unfocus the picker if it is focused, then focus it. After that they cast Handler to DatePickerHandler and call PerformClick on its PlatformView. PerformClick is an Android view method, so that call only compiles for the Android target. I want to keep the forced click on Android, where focusing alone probably doesn't open the dialog, and guard it with an ANDROID conditional block. Other platforms then just rely on Focus(). I'm choosing this over dropping the forced click entirely so Android keeps its current behaviour.

SetFromDate and SetOverrideDate call ToString("MM/dd/yyyy") directly on DatePicker.Date. With Date now a nullable DateTime, that format overload isn't available on the nullable type, and a null date would break anyway. Null-conditional access fixes both, so a cleared picker gives a null formatted string. EffectiveStartDate.Value still receives datePicker.Date. I need to check that its type accepts a nullable value, and that the view model and bindings handle a null formatted string. A test should check that a null date gives a null formatted value and that a real date still formats as MM/dd/yyyy.